The element classes call the renderer's attribute-reading entry points under several naming schemes (Push…, Read…, Apply…, and some with unclear names), so the calls no longer line up with one consistent renderer interface. Every element, this one included, should use a single, readable set of method names.

When the element has attributes, this reader hands its holders to the renderer one at a time. The holders are style, lengths, coreAttributes, presentation, rendering, clip, elementList and ColorValue. It does this through PushStyle, PushLengths, PushCore and the other Push calls, and only then reads the width, height and aspect-ratio values. Other element files do the same job through ReadStyle, ApplyStyle or names like n2F93. The renderer is moving to one naming scheme, so each call here has to point at its new entry point.

I keep the call order, the holder passed to each call, and the HasAttributes guard as they are. Only the method names change. The renderer probably depends on that order, because a related file notes that the push order must be kept. Some pairings need checking against the renderer rather than being guessed from the names. Examples are lengths going to ReadOpacityAttributes and presentation going to ReadFocusEvents. Every other element file has to be switched as well, and the project should build with no old names left. A test should parse an element with width, height and style attributes and check that the result is the same as before.